The ordering button handlers still use the old synchronous wait indicator and the old namespaces. The wait service now starts its busy state asynchronously and has moved to a new location, so these handlers need to use it the new way. The UI must still lock until the wait scope ends.

Right now OpenTableHandler wraps its call to _orderingService.OpenTableAsync in a using block around _waitService.StartWait(). It pulls the wait service in through Dorroza.Shell.Services.Wait, and it gets its string resources through the Dorroza.Shell.Resources namespace. The wait service is probably moving to Dorroza.Components.Device, replacing Dorroza.Controls, and starting a wait now probably needs to be awaited. So the handler should await StartWaitAsync() and dispose what it returns. That keeps the scope the same: the indicator stays up for the whole OpenTableAsync call, and the OrderingException catch around it stays as it is. Resources become a static class, so I import it with using static and drop the Services.Wait import.

The same mechanical change applies to every handler that opens a wait scope: CloseTable, QuickCash, CloseOrder, NewOrder, MoveParty, Payment, StartBank, ChangeQueue, Refund, and the cash drawer handler. Applying it everywhere at once is better than leaving a synchronous shim, so no handler ends up releasing the UI early. A test should check that the wait scope is entered before OpenTableAsync runs. It should also check that the scope is disposed when OpenTableAsync throws OrderingException.